Paged queries in Cmoves_DAO fail whenever sort columns are given. The row-number window clause ends up with a doubled "order by" and SQL Server rejects it. Sorted, paged results should work again, and row numbering should follow the requested sort.

GetDataTable builds the paging expression as "Row_number() over ( order by " and then appends whatever GetSortQuery returns for the SortColumns. GetSortQuery apparently returns a complete clause that starts with " order by ". So the window expression reads "over ( order by  order by col ...", which fails as soon as a caller pages with a non-empty sort list. Without sort columns, OrderSerial goes False and the serial fallback is used, so that path is unaffected. The plain trailing ORDER BY of the outer select probably still wants the full clause.

Other DAOs build the same window clause the same way, so each of them needs the same adjustment, not only this one. I'm keeping GetSortQuery unchanged and stripping the known " order by " prefix at the call site with Substring. Changing GetSortQuery would affect its other callers, and I haven't checked them all. This only holds if the returned string always begins with exactly that lowercase, space-padded text, including when RandomResults is true. That still needs a look, because a shorter or differently worded result would make Substring throw or cut off the wrong text. A test should page with one and with several sort columns, with RandomResults on and off. It should check that the SQL runs and that the row numbers follow the sort.